Several menu and pause buttons misbehave. Holding the mouse on the steering toggle flips it on every frame, and the game link, rate-us and promo ad buttons fire repeatedly. Turning music off switches unrelated buttons, such as Back, to their clicked texture. Setting the external resume flag runs the resume logic on every menu button, not just Resume. Pausing and unpausing do not stop or restart the menu music. Each button should act once per click, affect only itself, and pause/unpause should stop and restart the music.

In Update, the steering, game link, rate-us, GoatGame_AD and DogGame_AD branches all check Input.GetMouseButton(0) before the HitTest. That is true on every frame the button is held. A click lasting two frames toggles the steering texture twice and ends where it started, and the link and ad buttons can open their targets more than once. I want these branches to fire on Input.GetMouseButtonUp(0), so a press counts as a single click. Release is better than press here because these actions have no pressed state. The Resume branch already uses GetMouseButtonDown, and I leave that as it is.

The music-off branch sets gameObject's texture to ClickTexture without checking which button the component belongs to. Every MenuButtons instance runs that branch once Music1 is false, so Back and the others pick up their click texture too. I guard the texture change with MenuMusicOnOffButton and still stop MusicObj unconditionally, so the music stops whichever instance notices first. The resume condition has a related scoping bug. The `|| ChangeControl.ResumeButton` sits outside the ResumeButton test, so when the flag is set, every MenuButtons in the scene resets timeScale, sets RunSound and runs the rest of the resume block. I move ResumeButton out front so it covers both the click and the flag.

The pause toggle near the bottom calls GetComponent<AudioSource>() on the button itself, even though it null-checks MusicObj first. The button probably has no AudioSource, so the music never stops on pause or restarts on unpause. It probably also errors when the button has no AudioSource. I direct both calls at MusicObj's AudioSource, which matches the null check already guarding them.

Separately, the vehicle input code toggles awd and abs with GetKey. It has the same held-input problem, so it moves to GetKeyDown.

Tests should pin down several things. Clicking Steering across two frames should still leave a changed texture. After music is turned off, Back should not show its ClickTexture. After pausing, stopping the music, and going back to Menu, the music should be playing again and timeScale should be 1. Setting ChangeControl.ResumeButton and running a frame should produce nothing printed from MenuButtons.Update.